The J26 test only covers the waist presets by writing the startup preset straight into the plug-in's config entry and checking that the next launch applies it. It never exercises what a player actually does: open the settings window, press a waist preset's Load or Save button, and relaunch. The test should drive those buttons and check three things. Loading a preset changes how the hung sword sits. Saving stores the current hip settings, including a changed scale. The preset loaded last is applied once on the next launch, which runs as its own process.

Today TheStartupPresetIsAppliedOnceOnLaunch hangs an iron sword at the waist and sets the startup preset to 2 through a config set command. It also sets the SwordIron scale to 1.5. It then checks that the first launch still shows preset 3's hip line, that the scale change shows up, and that a second launch shows preset 2. That tests the config plumbing but not the settings window buttons, which are how the startup preset really gets chosen. I'm replacing it with WaistPresetsLoadAndSaveAndTheLastLoadedStartsTheNextLaunch and updating the J26 comment to describe the button flow.

The hang sequence now ends with close before show, so the inventory is out of the way when F1 opens the settings window. Clicks at fixed screen coordinates then press the preset buttons, with frames 2 after each group of clicks so the change renders before show. The flow is: load one preset, set the scale to 1.5, press a save button and another preset button, then press one more, and close with F1. I'm fairly sure which coordinate is which button, but I should confirm against the window layout, because a misplaced click would quietly test the wrong thing.

For assertions, I read preset 1 from the config and require its SwordIron entry to start with SwordIron|1.5|, which proves Save captured the changed scale. The four SwordIron lines in the first launch must match presets 3, 2, 3 and then the saved preset 1. For the saved one I compare against the string read back, not a fixed default, since it was just overwritten. Finally, a fresh launch with the same config must show the saved preset's hip line. That pins down that the last loaded preset, not a config default, starts the next launch.